A cell containing backslashes does not come back as written. A Windows path like C:\new\tables\files is saved, but on reading, its \n, \t and \f sequences turn into a line feed, a tab and a form feed. Any backslash text should survive a save and load unchanged.

Right now the writer turns a real line feed into backslash-n and a tab into backslash-t, but it leaves a literal backslash as it is. On read, Load blindly replaces every backslash-n with a line feed, and GetRowValues chains Replace calls for backslash-t and backslash-f. So the reader cannot tell an escape it wrote from a user's own backslash followed by n, t or f. The fix has to give the backslash itself an escape: double it on write, then undo it on read.

Chained string Replace cannot handle that, because it does not know which backslash pairs with which. I'll use a single left-to-right regex pass that treats a doubled backslash as one token, so \\n stays a backslash and an n. Load handles only backslash-n and passes doubled backslashes through untouched. A new UnescapeCell helper then collapses the doubled backslashes along with \t and \f, and both cell exits in GetRowValues use it. The writer has to double backslashes before it adds its own escapes. A lone backslash followed by any other character still reads back as it is. Older files that contain a literal double backslash would probably now read as a single one. The test writes C:\new\tables\files through AsBinary, reads it back with VdbFile, and checks the Folder cell is unchanged. That path covers all three sequences.